The bit-banged SPI routines that write 24-bit and 16-bit words and read a register hard-code the data line as raw bit values 0x04 and 0xFB. This duplicates what the named data-line mask already says, so the two can drift apart if the pin assignment changes. The routines should follow that one mask for setting, clearing and sampling the data bit, with no change in behaviour on the wire.

Right now the 24-bit and 16-bit write loops clear the data bit by ANDing out_data with 0xFB and set it by ORing with 0x04. The read loop tests in_data against 0x04 after each dataRead. The clock handling, 0x02 driven low, then raised and dropped, is separate, and the data-bit updates leave the clock bit in whatever state the previous step left. The problem is not a wrong value today. The data-line bit is written as bare literals in three places, while the class already has an SDIO mask. If anyone moves the data pin, these loops would silently keep toggling bit 2. I need to confirm SDIO really equals 0x04, so this stays a pure refactor.

I'll use SDIO for the set and test, and ~SDIO for the clear, in place of 0xFB. A separately hand-computed inverse could get out of step with the mask. ~SDIO promotes to a negative int, but ANDing it with a byte-valued out_data stays within 0–255, so Convert.ToByte still accepts it. The clock literal 0x02 is a separate cleanup and I'm leaving it alone. A test should drive each routine against a fake GPIO and check that the byte sequences written and the value read back are identical to before.